The Dashboards code still carries redundant casts and leftover temporaries. Literals that already have the right type are wrapped in casts such as (float)(60f) and (bool)(false), and other spots have needless `as` casts, single-use locals and a stray semicolon. Clean these up so the code reads plainly and analyzer warnings quiet down. Runtime behaviour must stay exactly the same.

In this file, the navigation drawer setup passes `(float)(60f)` for DrawerHeaderHeightProperty and `(float)(0f)` for DrawerFooterHeightProperty. The floating button frame passes `(float)(30f)` for Frame.CornerRadiusProperty and `(bool)(false)` for HasShadowProperty. Each literal is already a float or a bool, so the cast changes nothing. Dropping it leaves the value boxed into `object` for SetValue with exactly the same type. That matters, because BindableProperty checks the runtime type. I have to keep the `f` suffixes. A bare `60` would box as an int and could be rejected or converted differently, so I can't just strip everything down to integers.

The same sweep covers nearby files. One has `(this.appdata as AppData)`, which can become a direct access. That assumes the field is already typed AppData, and it probably is, but I should confirm it compiles. Another has a double `as`/`is` pattern on LayoutManager, which I can collapse into a single type pattern. The others are single-use locals such as DashID/PanelID, step1 and the s/i column aliases, a duplicated SSID lookup, a misleading variable name, a magic API version number and a doubled semicolon. None of this changes behaviour, so a useful test only needs to pin down that the drawer header and footer heights, the corner radius and the shadow flag keep their values after construction.